Several scripts, including the meat-slicing one, reach an object through a redundant `.gameObject` hop. They fetch a component via `transform.parent.gameObject`, or pass `something.gameObject` to iTween when `something` already is the GameObject. The behaviour is fine, but the noise makes the code harder to read and adds needless engine property calls. Clean these up without changing gameplay.

In `Meat`, the slice handler looks up the parent's `Meat` component via `_obj.transform.parent.gameObject.GetComponent<Meat>()`. A `Transform` is itself a component, so `GetComponent` on it searches the same GameObject, and the `.gameObject` step adds nothing. The two board-rotation methods call `iTween.RotateTo(sliceBoard.gameObject, ...)`. `sliceBoard` is probably already a GameObject, since `sliceBoard.GetComponent<MeshRenderer>()` is called on it directly and iTween takes a GameObject. If so, `.gameObject` just returns the same object. I drop both hops rather than caching anything, because the goal is readability, not a restructure.

Null handling stays the same. A missing parent throws in both forms, and a missing `Meat` still yields null, which the existing check catches. The same pattern appears in the popup, gift button, player-list, friend-list, play and end-game scripts, so I'll sweep those too. Afterwards I'll confirm the project compiles, slicing still plays `_meat._sound`, and the board still rotates to zero and to -180 on Y.